Licence activation currently sends its request to whatever address the ActivationUrl setting holds, so the place the app activates against can change with local configuration. The activation address should instead be one fixed address that ships with the application and does not depend on a setting. The activation test, which relies on changing that setting, has to keep passing. It must still confirm that a failed activation leaves no licence file behind and that the licence does not verify afterwards.

Right now `_activationUrl` in LicenseManager is a property that reads `Properties.Settings.Default.ActivationUrl`, and the comment beside it gives the default. Because the value comes from settings, anything that rewrites that setting changes where activation goes. My plan is to make `_activationUrl` a static readonly string set to the fixed address. I am not keeping a settings-backed value with a code fallback, because the aim is that activation has only one source for its address. The ActivationUrl entry in the settings probably becomes unused, and I still need to check whether other code reads it before I remove it.

The test `Activation_RefusedByServer_SavesNothing` depends on that setting. It starts an HttpListener on a free loopback port, points ActivationUrl at it, answers 403, and asserts on the escaped raw URL and the JSON body. Once the address is fixed, activation can no longer be pointed at a local listener. So the test can no longer pin down the path escaping or the body, and those checks have to go. The System.Net and System.Net.Sockets usings become unused along with them.

The new test calls `ActivateLicenseAsync("AB#1/2 3")` against the fixed address, which does not answer in the test environment. That call can fail in two ways: it can return false, or it can throw a network exception. According to the comment, the input window catches the exception in the app. I'll treat either outcome as not activated. What the test must still pin down is that `activated` is false, that no licence file exists afterwards, and that a fresh LicenseManager's `VerifyLicense` returns false.